Room prefab content is placed at vertical offsets that do not fit inside each room cell's usable space. Enemies spawn too high, and chests, barrels, statues, spikes and coins sit too high as well, so they can overlap the gaps left for the top and bottom doors instead of sitting on the floor between the side doors. Every content variant (enemies, destructibles, hazards, gold) should be placed within the middle band of each cell, between the side doors and clear of the top and bottom door gaps. That way generated rooms stay traversable and look right.

Today the `Content` method loops over each cell of the room. For each cell it places three enemy variants at a vertical offset of 3 and three destructible variants at -3. The two spike variants go at -1, and three coins start at -1 and step by 0.6. Each call goes through `Place` and `Nested` with a `NestedType` layer and a variant index, and VariantsData keeps one variant per layer. The offsets were probably picked by eye. They do not respect the cell's geometry: the top and bottom doors leave a gap through the cell, and content placed at ±3 or -1 can end up in or near the path through those doors.

The fix I want is to keep the structure exactly as it is and only retune the Y values. Content should stay in the cell's middle band of about four units, between the side doors. Enemies go to 2.6. Chests, barrels and statues drop to -4.2, so they rest low, and the heights passed for them stay the same: 0.8 for chests and barrels, 1.6 for statues. Spikes move to -2.8. The coin column starts at -3.4 and keeps its 0.6 step, so the three coins sit at -3.4, -2.8 and -2.2. The second coin lines up with the spikes, and the column stays below the enemy height. I considered computing the offsets from the door or cell dimensions, but this file shows no such constants to build from. So I keep literal values and update the comment, which now records the constraint (between the side doors, outside the door gaps) for the next person who tunes them.

Edge cases need a check. The statue's larger height at -4.2 should not poke into the bottom door gap, and the enemy offset of 2.6 should leave spawned knights and archers grounded rather than floating or stuck. I also need a look at how `Place` interprets the Y value, whether it is a base point or a center, because that decides whether -4.2 really means resting on the floor. The layer indices and variant ordering stay the same, so VariantsData selection is unaffected.

For testing, a useful check generates rooms of several widths and asserts two things: every placed content object lies horizontally within its cell, and vertically it stays outside the top and bottom door gap regions. Layout changes like this are easy to regress with future tweaks, so that test is worth having.